Across the client modules, form opening is keyed on a patchwork of names. Each module takes the open-form process name from its own legacy constant, and each picks its own entity-name constant. In the EGISSO module, for example, the MSZ entity is the only one registered and matched through DescriptionName, while every other entity there uses _Entity. Any mismatch with what the framework's open-form process actually carries means a module never receives the request and its form does not open. All modules should route form opening through the framework's single open-form process name and a consistent entity identifier.

Today the EGISSO module's GetProcessKeys registers eight open-form keys under ProcessCommand.OpenFormProcess. Seven are keyed by an entity's _Entity constant, but EGISSO_MSZ is keyed by DescriptionName. Prepare sets SendOnServer to false for every process. When the process name equals ProcessCommand.OpenFormProcess, it switches on the object's description name to pick a form, again using EGISSO_MSZ.DescriptionName for the MSZ case. It then appends a nested process under the same ProcessCommand name carrying the form. Keys listed here are the ones that get routed to the module, so the process name and the entity string in the key, the comparison in Prepare and the switch case all have to agree with what the framework's open-form process really uses.

The root issue is that open-form handling is spread over several module-local constants. This module uses ProcessCommand.OpenFormProcess, the resource and quality modules use ClientCommands.OpenForm, and the FMS export module uses Processes.COMMAND_OPEN_FORM. Entity identifiers vary the same way: DescriptionName, EntityName, FullEntityName and _Entity. Whether these values coincide today needs a look. Even if they happen to, nothing ties them to the framework's open-form process. I want every module to refer directly to that process's own Name and to the entities' _Entity. I could redefine ProcessCommand.OpenFormProcess as an alias of the framework name instead. That would leave another indirection that can drift, and it would not fix the inconsistent entity constants, so I'd rather reference the framework name at each use.

For EGISSO_MSZ, the registered key and the switch case have to move to _Entity together. If only one of them changes and the two strings differ, the module either never receives MSZ requests or receives them and falls through without choosing a form. The nested process that delivers the form must also carry the same framework name, so the host recognises it as a form to open. Processes other than open-form keep passing through with only SendOnServer cleared. That part stays as is.

The same sweep covers the other modules. The ambulatory and hospital register module needs its keys, its GetInstance calls and its OpenFormProcess switch case changed. The resource and quality-control modules change their notify keys, process keys and name checks. In the resource module's Notify, the stage check also moves from Finish to After. The FMS export module changes its list-form entity, key, comparison and switch case. Further modules likely need the same treatment and still need checking.

A test should pin down several things. GetProcessKeys returns the eight EGISSO entries under the framework open-form name, with MSZ keyed by _Entity. Preparing an open-form process for an EGISSO_MSZ object adds a nested process with that same name carrying an EgissoMszForm. An unrelated process comes out unchanged except that SendOnServer is false.